A CRM activity that ends just before Outlook's sync window can be cancelled in the CRM. The add-in finds no matching Outlook appointment and treats it as deleted in Outlook. Activities outside the window should be left untouched, even when the last sync time has seconds.

In the DELETED_OUTLOOK case, the helper is meant to skip an activity whose scheduledTill lies outside the sync range. Today it compares the end against default(DateTime).AddDays(SyncDaysBefore + 1). That is a date near year one, so the check practically never fires. Any activity that Outlook simply never loaded falls through to the cancel path. The log line in that branch also uses {1} with only one argument, so string.Format would probably throw if the branch were ever reached. I will make it {0}.

The bound should be the start of Outlook's window, which is LastSyncTime.AddDays(-SyncDaysBefore). I compare against it exactly rather than rounding to the minute. scheduledTill only carries minutes, and after a first start LastSyncTime can carry seconds. An activity can therefore end inside the window's starting minute yet before the window itself. The test comment says the CRM's minute-precision query lists such an activity. With the exact bound it is skipped. An end exactly at the window start is not skipped, because the comparison is strict.

The test sets LastSyncTime to yesterday plus 30 s. It creates an event that ends 30 s before the window start, runs ManualSync, and asserts the event's status is still SCHEDULED.